In the Student tool window, the search box and its label are not placed inside the search panel. They sit directly on the window next to that panel and the student list, so the search area can overlap or hide them. The search field should sit inside the search panel, with the list below it, so students can be found and filtered reliably.

Right now the designer code adds radTextBoxSearch, radLabelSearch and radPanelSearch to toolWindowStudent as siblings, then adds radListViewStudent. The panel that is meant to frame the search controls is empty, and the controls float on the tool window. I want radTextBoxSearch and radLabelSearch to be children of radPanelSearch. I also want the panel added after radListViewStudent. If the panel docks to the top and the list fills the rest, which is probably the case, this order lets the panel take its strip first so the list does not run under it. I still need to check the dock settings to confirm this.

Reparenting changes the coordinate space. The Location values of the text box and label need a look so they are correct relative to the panel. radPanelSearch may also need its own SuspendLayout and ResumeLayout calls. A test should get radTextBoxSearch and set its text, for example "Ki". It should then confirm that the student list filters down to the matching entry, here "1_Kim". Optionally it can also assert that the control's parent is radPanelSearch.